After the demo arranges its tree of bezier-linked nodes, hovering over a leaf node should show that node's tooltip. Today nothing checks this, so a tooltip can silently stop appearing in the demo. The test should cover it, and the leaf's tooltip must not be empty.

The test already checks the demo's tree once it is built. It checks that the measured distances match to two decimal places. It checks that every link uses LinkStyle.Bezier. It checks that the view has zoomed away from 100. It never checks the hover behaviour the demo is meant to show, which is node tooltips. I want to take a leaf, probably the node at index 6 in diagram.Nodes cast to ShapeNode. I convert its midpoint to client coordinates with view.DocToClient and send an OnMouseMove with no buttons pressed.

To check the outcome I read the view's private toolTip field through Ui.Field and compare GetToolTip(view) with leaf.ToolTip. On its own that match passes vacuously if both strings are empty. So I also assert that leaf.ToolTip is not empty, which proves the demo really sets tooltip text. Whether index 6 is truly a leaf in this layout still needs a look.